After a DVD is indexed and the video window finishes loading titles and tracks, the window already counts as accepted. Closing it without pressing OK still adds a job. The window should count as accepted only when the user confirms.

`Accept` does two jobs. It is documented as the "files were loaded" result, and it also marks a running background job: `CancelAction` clears it, and completion handlers keep a job's result only while it is True. Before `wrkInfoScan.RunWorkerAsync()` the code sets `Accept = True`, and nothing clears it once a job finishes normally. So after indexing and scanning, the window looks accepted, and closing it adds a job. I keep the single flag rather than adding a separate busy marker, because the handlers already depend on it. Instead I stop setting it before the info scan starts. I also clear it in the success branch of the completion code, just before the title index is parsed from `cbxTitles`. The branch that calls `DVD.ClearIndex` stays as it is. I update the doc comment to say the flag is also cleared when the job ends.

One risk needs checking. Once `wrkInfoScan` starts without `Accept` set, its own completion handler might discard its results. I have to confirm that titles and tracks still fill in. The test should show the window loaded after indexing with `Accept` False, and a job still added once the user picks a track and presses OK.